The ELNRFQ data-access layer picks its databases through an inconsistent mix of DBN names: TEST, CODE_GEN_ENS, SVCLibrary, dbnPELRORIO_PHOENIX, dbnPELRORIO and DEFINITIONDB. Transactions are opened with equally mixed error-action spellings: RBrStdErr, ThrowException and THROW_EXCEPTION. These names probably no longer match what the shared DB library exposes. Every query and stored-procedure call in the service should reach the logical database it actually targets (common, DCD or definition), and transaction error handling should behave the same way everywhere. Imports that are no longer used should be dropped.

Every method in the DB_ELNRFQ partial class gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and passes a DBN member. In this file those members are TEST and CODE_GEN_ENS. The sibling partial files use SVCLibrary, dbnPELRORIO_PHOENIX, dbnPELRORIO and DEFINITIONDB. None of these say which physical database is meant. They also don't line up with the names the rest of the code already relies on, such as PELRORIO_DBN.Instance().DefinitionDBName, which the AssetDef query builds into its SQL text. The error-action arguments have the same problem, with three spellings for what is probably one intent. My working assumption is that the DBN and OnErrorAction surfaces now expose CommonDBName, DCDDBName, DefinitionDBName and RollBack. I still need to confirm that against the library before relying on it.

Collapsing every call onto one database would be simpler, but it would send queries to the wrong place. So I map each method by what it touches. The SpecialSpread and MaturityBandByNoMonths reads go to DCDDBName, and so does the band-code lookup. The login-availability procedures, fn_Get_Config_Value, and the snowball RFQ and default-settings inserts go to CommonDBName. The exchange and group lookup, the user-limit call and the order-history procedure go to CommonDBName as well. The AssetDef read goes to DefinitionDBName, which matches the database named in its own SQL, so the connection and the qualified table name agree. Where the old name was the ambiguous CODE_GEN_ENS, I look at the procedure or function being called to decide, and that choice still needs checking against where each object really lives.

For transactions I replace RBrStdErr, ThrowException and THROW_EXCEPTION with OnErrorAction.RollBack on both BeginTransaction and CommitTransaction. The flow around those calls does not change. In the snowball insert, the commit still happens only after ExecuteStoredProc succeeds and the output parameter is non-null. In the default-settings insert, the commit still happens only when the procedure reports success, and the else path is untouched. The output buffer size passed for the id list also stays as it is. One thing I should confirm is how RollBack differs from the old throwing behaviour. Callers that relied on an exception surfacing may now see a false or empty return instead.

The using directives for PelroRio.SVCLib.Core, PelroRio.NDLib.Common and PelroRio.Services.UCP look unused once the old names are gone. The sibling files carry similar leftovers, such as SVCLib.Core.Log, Resources.Util and NDLib.Common.Lib.Constants. Before deleting any of them I need to make sure nothing else in each file still resolves a type through them, because a partial class spread over several files makes that easy to miss.

The same renaming has to happen in the other DB_ELNRFQ partial files and in the remaining data classes of the service. A single stale name would keep the assembly from building, or would quietly point a call at the wrong database. So I search the whole project for the old DBN and OnErrorAction spellings rather than trusting the files I happen to have open.

A test should pin down three things. The project should build with no references to the retired names. Each representative method should ask the factory for the expected logical database, with spot checks on a DCD read, a common-DB procedure and the AssetDef definition read. Finally, a failing stored procedure inside one of the transactional inserts should leave no committed rows, and the method should return its failure value instead of a partial id list.